When an operator's password has expired, the program still lets them in. The login reports the expiry, but nothing acts on it: the operator lands in the main menu as if everything were fine, with no hint that the password must change and no way to change it except remembering "Cambia Password" in the menu. At login, an expired password should open that operator's change-password page, the same one the menu item opens. The program should then refuse access with an error explaining that the password must be changed first. Tests should cover both the existing menu path and this new one.

Today `DataCache.Connetor.Login` already hands back a `passwordScaduta` flag through its out parameter, but Main ignores it. Main goes straight on to set `CodiceAzienda` from `GetInfoOperatore` and to store the identity in `Utility.CurrentIdentity`. So an operator with an expired password reaches the menu normally. That is the whole cause: the information exists and nobody reads it.

The fix in Main is small. Right after `Login`, if `passwordScaduta` is true, I call `identita.ApriUrlCambioPassword()`, the same thing the menu's "Cambia Password" does, so the operator ends up on the same page either way. Then I throw an `UnauthorizedAccessException` with the text "Password scaduta: è necessario cambiarla prima di accedere." I throw instead of returning quietly so the failure probably goes through the error handling Main already has, which should show the usual error dialog. The test expects a single window: a `frmErrorDialog` whose title is "Accesso non riuscito." and whose message ends with that text. Whether the existing catch really turns an `UnauthorizedAccessException` into that dialog still needs a look. Throwing before `GetInfoOperatore` and before `Utility.CurrentIdentity` is set means no half-logged-in state is left behind.

On the test side, the existing menu test already has all the plumbing I need. It writes a fake `xdg-open` shell script into a temp folder, makes it executable, puts that folder first in PATH, runs the program, polls for the file the script writes, and restores PATH in a `finally`. The second test needs exactly the same setup. Copying it would duplicate a fiddly block, so I move it into a helper, `IndirizzoAperto`, that takes the launch as an `Action` and returns the address the fake `xdg-open` received, or null if it never ran. Reading `urlCambioPassword` for a given operator from `PD_EDISAN.xml` also goes into its own small helper, `UrlCambioPassword(utente)`, since both tests compare against it. With these helpers the menu test keeps its meaning and becomes a few lines.

One behavioural detail: the old test asserted `File.Exists` with an explicit message before comparing. With the helper returning null when nothing arrived, an `Assert.Equal` against the expected URL still fails in that case, just with a less descriptive message. I accept that trade. The polling stays the same, up to 100 tries of 100 ms after the launch returns. The helper keeps the PATH restore in `finally`, so a failing launch cannot leak the fake folder into later tests. Tests that change PATH and share one temp folder probably should not run in parallel with each other. That is the same situation as before.

The new test, `Main_PasswordScaduta_ApreLaPaginaDiCambioENonEntraNelMenu`, logs in as "scaduto"/"scaduto" and records every form the program shows, with its type name, text and, for error dialogs, the message. It pins down three things: exactly one window appears, so the menu never opens; that window is the error dialog with the expected title and message; and `xdg-open` received the change-password URL configured for "scaduto".

That test depends on data I must make sure exists: an operator "scaduto" whose login reports an expired password in the test database, and an `Operatore` entry with `utente='scaduto'` and a `urlCambioPassword` in `PD_EDISAN.xml`. Without that entry, `UrlCambioPassword` would hit a null node. Both need checking, or adding, alongside the Main change.